The contour code that builds the back-background and back-drop edges says "MTBS" where it means ocean. It uses this both in a local flag and in comments about which patches get flattened to sea level. Nobody can tell what "MTBS" stands for, so the sea-level flattening rule is hard to follow. The name and comments should say plainly that the test is for a patch being ocean or next to ocean. Behaviour must not change.

In both loops, over BackBackgroundContour and over BackDropContour, a local boolean is set when the edge's own patch, its Previous patch or its Next patch has PatchType.Ocean. When it is set, the matching gameplayContour control is normalized and scaled by Planet.SeaLevel, so the wave follows sea level instead of the patch's height. The local is called mtbs, and the comments say "MTBS territory" and "MTBS patches". That abbreviation matches nothing in the surrounding code, and a reader has to work back from the PatchType.Ocean checks to learn what it means. I'm renaming the local to nearOcean. "Near" fits because the flag is also true when only a neighbour is ocean, and calling it isOcean would hide that the two adjoining edges are flattened too.

I'm keeping the two loops as separate, repeated checks. I considered moving the three-patch test into a helper, but that is a structural change, and this pass is only about names. The same naming cleanup is happening in nearby files (shadert, rami, gameObject1), which supports keeping the edit small. The conditions, the Normalize call and the scaling stay exactly as they are. No new test is needed. An existing rendering or contour check, if there is one, should show identical control points before and after.